The metadata table classes set their column captions by calling a helper in Elrevia.Delphi.Units.System whose name is an opaque hex-like identifier. Nobody reading the code can tell that these calls load localized resource strings, and any search for resource-string loading misses them. The captions should come from the library's readable resource-string loader, passing the same owning type and key as today, in this table and in every sibling table that uses the same pattern. Captions, column names, types and column order must not change; the aim is readable, searchable code with identical behaviour.

This table's setup code creates four string columns: CatalogName, SchemaName, ProcedureName and ProcedureType. Each is added in a fixed order, so CatalogName sits at position 0 and ProcedureType at position 3. Each caption comes from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with typeof(ZaldeTix.Units.DBXMetaDataReader) and a key such as "ZaldeTix.DBXMetaDataReader:SProcedureName", and the result is cast to string. The comment already says InitVariables looks columns up by their column names, and the captions only affect display. That means this work touches only how the display text is fetched.

The problem is only the name of the call. Its name is unclear. The arguments, a unit type plus a qualified resource key, show that it loads a resource string, and LoadResString in the same unit is the readable entry point for that. I am calling LoadResString directly with the same two arguments. I am not adding a local wrapper, because the sibling tables would each need their own wrapper or some shared one, and that adds a layer where a straight rename of the target is enough. I need to confirm that LoadResString takes (Type, string) and returns something the existing (string) cast accepts. I am keeping the cast so the expression's shape stays the same.

The pattern repeats elsewhere. Other tables do the same thing for Definition, ExternalDefinition and PackageName. One family of tables passes typeof(ZaldeTix.Units.DBXCommonResStrs) with "ZaldeTix.DBXCommonResStrs:" keys instead of the DBXMetaDataReader ones. Each of those calls has to switch over too, keeping its own owner type and key exactly as it is. I have to be careful not to mix up the DBXMetaDataReader and DBXCommonResStrs keys. After the edits I should search the whole project for any remaining references to the opaque name, since other files probably use it as well.

For tests, I want to check that every column's Caption equals the resource string for its key, and that the column names, the String data type and the column ordinals stay exactly as they are now. I also want a check that InitVariables still resolves every column by name. A clean build across all the touched table classes is the first gate.